Portrait devices never get the device-specific scaling. A 640x960 iPhone or a 768x1024 iPad is left classified as NAN and is not rescaled, while the landscape versions of the same screens are classified. Both orientations of 3:2 and 4:3 screens should be recognised.

Right now SetupScale compares aspectScreen to each ratio twice, using the same value on both sides of the OR. It checks (float)1.5 twice for iPhones and 4f/3f twice for iPad. The duplication suggests the second operand was meant to be the inverted ratio. As written, only width/height values equal to 1.5 or 4/3 are classified, so portrait screens give 2/3 or 3/4, fall through, and stay AspectRatioExtended.NAN.

The fix is to make the second operand of each pair the reciprocal, 2f/3f and 3f/4f. I'm keeping the exact float comparison and not switching to a tolerance. The comment states that only exact ratios are classified, and I don't want to widen which devices get rescaled beyond adding the other orientation. One caveat: 2f/3f must equal the computed width/height bit for bit. That probably holds for 640/960 and 768/1024 if aspectScreen is a float division, but I still need to check how it is computed. A test should assert that 960x640, 640x960, 1024x768 and 768x1024 each map to the right type, and that some other size stays NAN.